The debug overlay throws whenever the player has no current session, for example before one is joined or after leaving one. The overlay should simply skip the session-specific battle details in that case and keep drawing the general debug text.

The debug draw method first writes SCREEN_MANAGER.debug1 and then calls PLAYER.currentSession.GetType() to decide whether to show battle details such as capacity for a BattleSessionSC. When currentSession is null, GetType() throws a NullReferenceException. The block sits inside a try, so the exception is probably caught, but the rest of the overlay after that point is lost and throwing every frame is wasteful and hides real errors.

The smallest fix is a null check short-circuited ahead of the type comparison, which leaves the exact-type test and the later cast to BattleSessionSC as they are. Switching to an "is" or "as" pattern would also treat null as a non-match, but it would also match subclasses, which the current exact-type check deliberately excludes, so I keep that check. A test should render the overlay with a null session and confirm nothing throws, and confirm the capacity line still appears for a BattleSessionSC.